The example program walks through building a budget, linking budget numbers, granting access and reporting spending, but it never shows how to copy an existing budget. Users who want to start next year's budget from this year's have no worked example. The walkthrough should end by duplicating the budget with its allocations, budget numbers and employee access, and then print what the copy contains.

The example's main sequence today ends with ReportSpending. Budget already exposes AddDuplicateBudget, which takes a new top organization ID, an option string and the source budget's key, and new tests cover it with the option "Allocations,BudgetNumbers,EmployeeAccess". I want the example to call it the same way so readers see the usual case. I create the new Budget through App.NewComponent under the current User. I give it the source's BudgetID with "-2" appended, a new description, and dates shifted one year from Plan's. Then I call AddDuplicateBudget with "NEW-HEAD-OFFICE" and Plan.BudgetDefinitionKey, and pass the Result to Print, as the other steps do.

To show what got copied, I point Plan at the copy and reuse PrintTree(TopOrganization(), ...). That probably relies on TopOrganization reading from Plan, which I still need to check. Categories print through GetCategoryPath and allocations as organization ID, category ID and amount. Reassigning Plan is only safe because this is the last step in the sequence; any step added after it would operate on the copy.